The window queue controller's queue-board path has no test coverage today. When a board loads, it reads its monitor settings: display type, code, sector and place names. It also reads colour-style attributes set for its monitor type at a place, and an unregistered monitor ID must fail clearly. A regression in any of these would break every board, so these behaviours need to be pinned by a kernel test.

I want a kernel test against a real store. It should cover WindowQueueController.GetMonitorSettings and GetMonitorAttributes as a queue board would use them. The KernelPlace fixture already seeds a monitor whose ID probably follows the 'm{0}' pattern with the place tag. It also probably seeds a sector and a place named "s"+tag and "p"+tag. The fixture seeds no attribute value, so I look up the monitor's MonitorTypeID and insert a 'Color' = 'ff0000' row into adm.MonitorAttributeValue for that type and PlaceID. Adding the row inside the test keeps the fixture unchanged for the other tests.

The test should assert that DisplayType is Sector and that the code is "Index". It should also check the sector full name and the place name. I join these into one string so a mismatch shows everything at once. The attribute lookup, keyed by the settings' own MonitorTypeID and PlaceID, should return exactly that one pair. For the edge case, an unknown ID ("x"+tag) must raise MonitorNotRegisteredException rather than return null or defaults. One connection from StoreConnectionType is enough for all calls. Tests in other files are being extended for pause/resume, GetList queue modes and stall activity, so the new test does not sit with them.